The application's central logging facility is called DrabeTix. The name says nothing about what the class does, so anyone reading an error path has to look it up to learn it only writes to the log. This happens everywhere: the firmware and image download manager, the main form start-up, project loading, diagnostic forms and the OCPP smart-charging code. The facility should carry a name that plainly describes it as the application's session log, used consistently at every call site. Logging behaviour, message text and the action kind and type tags must stay exactly as they are.

Right now every error, warning and status line goes through static calls on DrabeTix. In the firmware API manager alone I can see WriteError with a message, with a message plus exception, and with just a pre-built string. SetStatus calls WriteMessage with ActionKinds.Update and ActionTypes.Application. Other files add WriteWarning, WriteStartInfoToLog, WriteError taking only an exception, and WriteError(string, 0) in the OCPP scanning code. The calls are fine. The only issue is the receiver's name: it is unclear, and a reader of something like InitializeFirmwareCatalogue cannot tell from the call that it simply logs.

I want one name for this concept, not two. I could add a thin facade with a clearer name that forwards to DrabeTix. That would let call sites move over gradually, but the project would then carry two logging entry points indefinitely, and new code could pick either. So I'm renaming the type itself to SessionLog and updating every caller in one pass. The method names and signatures stay the same, so each call site only changes its receiver.

In this file that covers every logging call in the directory initialization, GetFirmwaresFromApi's staged sequence, the download methods and their catch blocks, OnDownloadComplete, SetStatus, the catalogue update, load and save paths, the image lookup helpers, and the back-office firmware and image downloads. I am deliberately not touching the message strings, the exception arguments, or the surrounding control flow. That includes the Dispose and semaphore Release calls that sit next to the log line in the download catch blocks, and the false or true return values. People grep existing logs by those exact texts, and a rename should not change what ends up in the log.

The overloads need care. Call sites rely on WriteError(string), WriteError(string, Exception), WriteError(Exception) and WriteError(string, int). If the class is renamed in place, all of these carry over automatically. If any overload lives somewhere else, such as an extension or a partial class in another file, it has to move too, or those calls will stop compiling. WriteMessage's ActionKinds and ActionTypes parameters must keep resolving to the same enums. I also still need to check for anything that refers to the class by string rather than by symbol, for example a log file name, a logger category, or configuration derived from the type name. Renaming the type could silently change where output goes.

Beyond the files I'm editing, the class definition itself gets renamed, and probably its file along with it. Every remaining reference across the solution has to be updated, including the main form start-up call to WriteStartInfoToLog and the WebView2 detection, project loading, the diagnostic form helpers and recent-project handling, and the OCPP smart-charging scanner. A solution-wide search for the old identifier should come back empty, and the build should succeed with no new warnings.

For tests, the compiler does most of the work here. Beyond that, I'd pin down behaviour that must not drift. A call to WriteError with a message and an exception should still produce a log entry containing both. The status helper in the API manager should still write the "  <" + status + "> API Manager process" text tagged Update and Application. WriteStartInfoToLog should still emit its start-up block. If the log destination depends on the type name anywhere, a test should assert the output path is unchanged after the rename.